The class that swaps layer bank settings between paired bays is named NodeManagerPaneEditor. That name says nothing about what it does, so anyone reading the assigner code is misled. It should carry a name that describes its job. Behaviour must not change.

The class's own summary says it handles assignment of the layer bank settings function. Its constructor takes a bay regular and keeps it, so the function is looked up on its own bay until RegisterAddin supplies another. In this assigner the field holding it is even called layerBankSwapper. The type name NodeManagerPaneEditor suggests a UI editor, not a settings swapper. That mismatch is the whole problem. I'll rename the class and its constructor to LayerBankSettingSwapper, which matches the field and the summary. I'll keep the field name and the calls to RegisterAddin(tileId) and the swap handling as they are.

The class is internal, so callers should all be inside the same assembly. Any other place that constructs or stores it still needs a look, because the old name will no longer resolve. A rename needs no new test. The build plus the existing swap tests should confirm that construction, registration and redeployment behave exactly as before.